The MCT4 setup form does not build, or ends up calling the wrong routines, because its save path calls the controller initialisation, the menu building and the menu display by bare name. Those routines belong to other setup, menu and display classes, and the form does not reach them this way. Saving an MCT4 setup should run the shared initialisation, build the menu items, show all menus, and on first run create the menus before the settings file is written. Behaviour and call order should stay exactly as they are.

When the MCT4 setup is saved, the form sets F4ChannelNumber to 20 and calls MC4TInit. It then saves the setup values. If StartPolling succeeds, it calls MenuItems, copies TuneMenu, Alarm14Menu and Alarm58Menu into SetupInfoTemp, and calls DisplayAllMenus with SetupInfoTemp. In a later branch, when the settings file does not exist yet, it calls DisplayAllMenus and then MenuItems before saving MainStartup.Menus. All three calls are unqualified. That only works if the routines are members of this partial class, of a base class, or of a module in scope. SetExit's documentation names SetupExit2.MC4TInit as the shared routine that hides the event group, so MC4TInit lives in SetupExit2. MenuItems and DisplayAllMenus probably live in SaveMenuPw and Display.

I will qualify each call with its owning type: SetupExit2.MC4TInit, SaveMenuPw.MenuItems and Display.DisplayAllMenus. I considered adding local wrapper methods to this form. That would keep a second copy to maintain and would hide which code really runs, so I am not doing it. I keep the arguments as they are, including passing Me into MC4TInit. I also keep the order: MenuItems before the node flags are copied, and DisplayAllMenus after. I still need to check that each target is Shared and has a matching signature. Other setup forms probably call these routines the same bare way and need the same fix.

A test should check that the project builds. It should then check two cases. Saving an MCT4 setup with polling running should show the tune and alarm menus. A first run with no SettingsF4T file should create the menus and write the XML file.